The renderer code (PDF image model, PostScript and RTF graphics, the document controller) is full of explicit casts that add nothing: upcasts to base types such as Graphics, Raster or RenderedImage, `(object)` on log message strings, and casts on `null` and numeric arguments. They make simple calls hard to read and hide the places where a cast actually matters. In the PDF image code in particular, remove these redundant casts so it reads as ordinary code, without changing which overloads are called, the image bytes produced or the messages logged.

In the PDF image model, the image-copy routine creates `bufferedImage2`, gets a Graphics2D from it, fills it white, sets the `AlphaComposite.Src` composite and draws the source image. Every call goes through an explicit upcast: `setColor`, `fillRect` and `drawImage` are called on `(Graphics)graphics2D`, the source is cast to `Image`, the null observer to `ImageObserver`, and the raster to `Raster` before `getDataBuffer`. The PNG write casts to `RenderedImage` and `OutputStream`. The logger calls in the PNG-building and indexed-image paths wrap plain string literals or StringBuilder results in `(object)`.

None of these casts is needed for correctness. Graphics2D inherits the Graphics members, and the raster returned by `getRaster` is already a Raster. BufferedImage is a RenderedImage, and ByteArrayOutputStream is an OutputStream. The casts are noise. They also make a reader wonder whether an overload is being forced, and that is the one thing I have to check before removing each one.

So the rule I follow is to drop a cast only where the argument types still select the same overload without it. For `drawImage(bufferedImage, 0, 0, null)`, the four-argument Graphics2D variant taking a BufferedImageOp puts the op second, not last, so the call still resolves to the Image/int/int/ImageObserver form. For `ImageIO.write`, the other overloads take a File or an ImageOutputStream, neither of which a ByteArrayOutputStream converts to, so the OutputStream overload stays selected. The logger is the case I am least sure of. If the logger type has a string overload of `debug`, `error` or `warn` next to the object one, the call will now bind to it. That probably still logs the same text, but I still need to look at the logger interface to confirm it.

I am deliberately not touching anything else in these methods. The PNG path still returns null for inputs that are not RenderedImage. The palette checks keep their conditions and messages: the color-type 3 and bit-depth 8 checks, the multiple-of-3 warning, and the clamp that sets `num3` to 255 when it is greater than 255. The white fill and the Src composite stay as they are. This work is about readability only, and mixing in behaviour changes would make it harder to review.

The same cleanup runs through the PostScript and RTF graphics and the document controller. The main risk there is numeric conversions. Where an int expression such as `x / 15` goes into a float field, the integer division still happens first, so dropping the `(float)` cast changes nothing, and the existing comment about dropped fractions stays true. Passing ints to double or float constructors widens implicitly to the same value. Passing a bare `null` where a Color or a FormulaScopes was cast needs the same check for ambiguous overloads, in particular the `DocumentController` constructor chain and `drawImage` with a Color parameter.

A test should render a known image through the copy routine and the PNG path, and check that the produced PdfImage bytes and the data-buffer scan are the same as before. It should also drive the indexed-image path with a non-true-colour image, a bit depth other than 8, and a palette larger than 255 entries, and assert the same exception and the same logged message text. For the RTF side, a test with x = 310 should still give offsetX 20.